Saving data back through the OLE stream wrapper silently loses or corrupts content. The bytes written back to the underlying COM stream depend on the memory stream's current position rather than its contents, and they land wherever the COM stream happens to point. The full buffer should always be written from the start, so round-trips preserve data.

The loader wraps the read buffer in a MemoryStream using the buffer-plus-writable constructor. That overload does not expose its buffer, so GetBuffer throws UnauthorizedAccessException in the flush path. That is probably why the write is wrapped in a try/catch. I need the five-argument constructor with publiclyVisible set to true. The flush path has a second problem: it uses memoryStream.Position as the byte count. After any seek or partial read, that writes too little or nothing. It also never rewinds the COM stream, so data is appended at whatever offset the COM stream is at.

I'll take the count from memoryStream.Length. Before writing, I'll seek the COM stream to offset zero with STREAM_SEEK_SET. One edge case needs a look: if the new content is shorter than the old stream, the stale tail probably remains unless the stream is resized. A test should modify a stream, leave the memory position mid-buffer, flush, reread, and compare the bytes with what was written.